The dev-tool tests leave global state behind after they finish. The auto-cleaner test subscribes a handler to the completion-changed event and never removes it. The bug-report test adds a handler to Unity's log callback and never removes that either. In the same process, later tests keep firing these stale handlers into lists that belong to tests already finished. The auto-cleaner test also finds its component again with a scene-wide search, even though it already built the object itself. Each test should clean up after itself and use the objects it created.

In the auto-cleaner test, the AutoCleaner is built through DevStage.Inactive(...).With(...) and activated in a single chained expression, so the component is never kept in a variable. Later, GameObject.FindObjectOfType<AutoCleaner>() looks it up again to call SaveClearTex. That search can return the wrong instance if another AutoCleaner is in the scene. It also hides the plain fact that we already have the object. I'll store the result of the chain in a local, `cleaner`, then set its gameObject active and call SaveClearTex on it directly. The test also registers completion.Add with EventManager<float> for EventName.OnCompletionChanged, probably earlier in the method. Nothing unregisters it, so every later OnCompletionChanged keeps appending to a dead list. I'll call StopListening with the same delegate at the end.

The bug-report test has the same leak through Application.logMessageReceived. An anonymous lambda can't be removed, so I'll bind it to an Application.LogCallback local, subscribe it, and unsubscribe it after the final event-count assertion. In both tests the cleanup goes just before Assert.Empty(Host.Problems). That keeps the last check in place, but a failing assertion earlier still skips the cleanup. A try/finally would be sturdier, and I'll keep that in mind if the leaks still cause trouble. No production code changes. The tests' own assertions should behave exactly as before.